Firing a second shot while an earlier shot's animation is still running can cut the new shot short. The earlier shot's scheduled return to idle still fires, so the weapon drops back to idle too early. Rapid fire should return to idle only after the last shot's clip finishes.

Each Fire method in WeaponAnimation already calls CancelInvoke("idle"). The comment there states the intent: each shot cancels the earlier pending idle, so rapid fire returns to idle only after the last shot's clip ends. Some paths, probably including Fire3, schedule "idleCrowbar" instead, and nothing cancels that. So after a first Fire3 and a second Fire3 fired partway through, the first shot's pending idleCrowbar still runs on its original schedule and switches to IdleFire while the second Fire3A is still playing. The fix is to cancel "idleCrowbar" next to "idle" in all four Fire methods. Cancelling only in Fire3 would leave the same gap whenever a Fire2 or Fire4 follows a shot that scheduled idleCrowbar.

The test should fire Fire3 and wait 0.5 s. It should then fire again and wait 0.75 s, and assert that Fire3A is still playing. After a further 0.25 s, it should expect IdleFire looping. I also want to tighten the wording of the timing comment in the break-sampling test.